Starting the game currently does nothing. The first scene builds no objects, so the host stays on it with no offline server, no player data and no save. Starting should bring the game to the main menu with the player's data loaded, and quitting should keep progress for the next start.

The scene table maps `Scenes.First` to an empty action, so `Build` creates nothing and the game never leaves that scene. The first scene needs one object that lives across scenes. It makes sure `ServiceProviderManager` exists before `LocalServer.Init`, then creates `GameDataManager` so the client's data holders hear the server's first pushes. After that it begins the game, loads "MainMenu", ticks the server every frame and shuts the server down on quit, which saves the game. I put this in a component so it gets `Awake`, `Start`, `Update` and `OnApplicationQuit` from the engine. Loading a scene probably goes through a "SceneLoader" scene, so the table also needs an entry that builds a `BindingManager` and a `SceneLoader`.

The server has to sync inventory before the player, because the client equips the selected character's weapon from the inventory. Tests also need a fuller reset. The process-long holders must let go of `ClientService`, and the network handlers must be cleared. The tests should pin down three things. A ten-frame run ends on "MainMenu" with default gold, stamina and character. A claimed reward survives quit and restart. A real-money item is refused until it is paid for.